The game's scene setup builds menus, months, levels, modes and panels, but it has no hook for the win-rule content or the boss content. Those chapters therefore cannot register what they need, and their entries in the chapter table cannot be filled in. Both should plug into the same setup as the other content so those chapters are playable.

GameScenes is a static partial class. Its entry point calls RegisterMonth, RegisterLevel, RegisterModes and then RegisterPanels, and each content area provides its part through a partial method declaration. The chapter table is built in a loop that fills chapters.chaptersCtrl, and the combo settings are set after that loop. Win rules and bosses have no registration step and no point where they can reach the ChapterMgr. I'll follow the pattern already in the class and add partial declarations, RegisterWinRules and RegisterBosses, called before RegisterPanels. I'll also add two chapter setters, SetWinRuleChapters and SetBossChapters, called right after the chaptersCtrl loop. Because these are partial methods, if one of the content files is absent the call compiles to nothing, so the split builds cleanly either way.

The setters run after the loop, so they can overwrite or refine entries the loop has written. They run before the combo configuration, so they shouldn't touch the combo settings. The implementing files still need a look to confirm they only touch their own chapter indices. A test should check that the win-rule and boss chapter entries differ from what the generic loop alone produces, and that the other chapters are unchanged.